Resized or watermarked pictures are always written as PNG, even when the output keeps the source's name and extension, such as a .jpg. Other programs are then misled, and photos grow much larger. When saving fails, nothing tells the user, and the preview can quietly show an old file instead. Reading a file for the preview can also fail when the file is read-only or open in another program. Output should keep the source image's format. A failed save should tell the user which path failed and why. Previews should load such files too.

Right now the output bitmap is saved with `outImg.Save(outPath)` and no format, so GDI+ writes PNG whatever the extension says. Any exception from the save is swallowed by an empty `catch { }`. `CreateBitmapImage(outPath)` then reads back whatever sits at the path. If nothing was there it returns null. If an earlier file was there, the user sees that stale picture and gets no sign that the save failed. The watermark's `SolidBrush` is created inline and never disposed. `CreateBitmapImage` opens files with `File.Open(file, FileMode.Open)`, which asks for read-write access with no sharing. That probably fails on read-only files or on files another process has open, even though it only needs to read.

The copy keeps the source's name, so the right format is the source's own. I take it from `inImg.RawFormat` rather than guessing from the extension, because that reflects what the file really contains. I have to read it before `inImg.Dispose()`, since a disposed image can't be queried. Then I pass it to `Save`. Formats with no encoder, such as an icon, fall back to PNG, which is no worse than today. The empty catch becomes a warning `MessageBox` naming the path and the exception message. The method still returns the read-back image afterwards, so I update the comment: after a failure the preview shows whatever the path already held, if anything. The brush moves into a `using` next to the font. For reading, `FileAccess.Read` with `FileShare.ReadWrite` is enough, because the bytes are copied into memory anyway.

A test should check that a JPEG source produces JPEG bytes at the output path, not PNG. It should check that a save to a locked or invalid path raises the warning instead of failing silently. It should also check that a read-only file, or one held open elsewhere, still loads for the preview.